In the view model, the vaccine selection command names its pattern variable `Vaccines`, the same name as the collection property it loops over. A comment has to explain which one is meant. The loop variable `Vaccin` and a local `model` that holds a branches view are also unclear. The names should say what they hold, so readers stop confusing them and no behaviour changes.

In the selection command, `args is VaccineScheduleModel Vaccines` brings in a local that hides the `Vaccines` property inside the block. The loop has to write `this.Vaccines` to reach the collection. After the loop, a comment tells the reader that `Vaccines.IsSelected = true` refers to the single item. That works, but it is a trap. One dropped `this.` turns the loop into a loop over the wrong thing, or a compile error. I'm renaming the pattern variable to `vaccine` and the loop variable to `item`. With the clash gone, the explanatory comment can be deleted. I'm leaving `this.Vaccines` as written. The other choice would be to rename the property, but that touches bindings elsewhere, so the local is the right thing to change. In the constructor, `model` holds a `BranchesView`, so I'm calling it `branchesView`. The lambda that captures it only needs the new name.

This is a pure rename. The command still clears `IsSelected` on every item, marks the chosen one, and rebuilds `VaccineDetails` from it. A test for the command should check that after selection exactly one item is selected and `VaccineDetails` reflects that item.